The tolerance and datum cell views still depend on the old MvvmBase library for their layout mediator. That library is being retired in favour of Cannoli. These views need to run on Cannoli's mediator, and the cells must keep re-laying out together when one of them loads or becomes visible.

In this cell, the visibility-changed handler focuses ToleranceSymbolText when the control turns visible while loaded. It then broadcasts UpdateLayoutMessages.ToleranceZoneCell through Mediator.Instance from MvvmBase. The sibling ToleranceZoneCell file registers the matching handler on Loaded and removes it on Unloaded. So the broadcast makes every loaded cell re-measure its RootGrid children and then the grid itself. The broadcast only works if both sides use the same mediator instance. That means the switch has to land in this file and the ToleranceZoneCell registration file at once.

Cannoli's shared mediator is reached through the static DynamicViewModelBase.Mediator. Here only the using directive and the NotifyColleagues call change, and the message key and the null payload stay the same. Elsewhere, UnRegisterObject becomes UnRegisterInstance, and Options.None becomes Options.Default. I still need to confirm that Options.Default keeps the same delivery behaviour. A test should check that making one cell visible still makes every loaded cell re-lay out. It should also check that an unloaded cell stops receiving the message.